The form code mixes two styles for the same framework types. Some calls use the short names (File.Exists, Directory.GetFiles, DateTime in List<DateTime>), while others spell out the full System.DateTime, System.IO.Path, System.IO.Directory, System.IO.MemoryStream or System.String. The same inconsistency is in the companion form, which calls System.Windows.Forms.Application.DoEvents. This makes the code noisier to read and review. The wanted outcome is one consistent, shorter naming style across these forms. Behaviour must stay exactly the same: date parsing, log file lookup, printing and form start-up.

Right now the file already relies on short names in many places. DataListGet calls File.Exists unqualified. The log-loading path calls Directory.GetFiles unqualified. Fields like _dataListDays are typed as List<DateTime>. So the System and System.IO namespaces must already be imported at the top of the file. Yet a handful of spots still write the full path. These are _targetTime = System.DateTime.Now, System.IO.Path.Combine for DataList.xml, System.IO.Directory.GetFiles inside the DataList loop, and the System.DateTime.ParseExact calls in DataListGet and in both header and data record decoding. They also include the System.String array and loop variable when reading the day's .eld files, and the System.IO.MemoryStream in the print routine. None of these qualifications does anything the imports don't already do. They are just leftover inconsistency.

The fix is to drop the redundant prefixes so every use reads like its neighbours: DateTime.Now, Path.Combine, Directory.GetFiles, DateTime.ParseExact, String and MemoryStream. I'll apply the same treatment in the companion form, where System.Windows.Forms.Application.DoEvents becomes Application.DoEvents. I could instead go the other way and fully qualify everything, but that fights against how most of the file is already written. Adding a using alias would be pointless for types the existing imports already cover. I'm also deliberately leaving String as String rather than switching to the string keyword. The file uses String consistently elsewhere, and changing that is a separate style question.

The real risk in removing qualifiers is name resolution picking up something different. I need to check that nothing in scope shadows these names. A member named Path, Directory, DateTime or MemoryStream on the form class or its bases would do it, as would a type with one of those names in the IXVERIO namespace or another imported namespace. The form types themselves don't declare such members as far as I know, but the project's own classes still need a look. For Application in the other form, System.Windows.Forms must be imported there, which is very likely for a form file. I also need to be sure no other import brings in a second Application type that would make the call ambiguous. If anything is ambiguous, the compiler will say so rather than silently change behaviour, so a clean build is a strong signal.

Nothing else should need to change. No signatures, fields or logic move. The format strings "yyMMdd" and "yyyy/M/d H:m:s" and the "*.eld" search pattern stay exactly as they are. The sort-then-read order of log files is untouched, and so is the 601 by 241 bitmap used for printing. Only the spelling of type references differs. I'll keep the edit strictly to qualifier removal so it reviews as a pure cleanup.

For verification, the key thing to pin down is that the code still compiles with no new warnings and that runtime behaviour is identical. A quick check would load a day that has .eld files and a DataList.xml and confirm the day list and parsed timestamps match what they were before. Printing should still produce its preview stream, and the form should still paint before the site list fills. Existing tests around date parsing of header and data blocks, if any exist, should pass unchanged.